The test that prints each built-in template to a PDF only checks that the file lands at the expected path and carries some ink. A report whose module elements drew nothing, or drew only part of their graphs, would still pass. We want the test to prove that each module element is drawn onto the page as an image, and to check how many images each template produces. For DPOAE, that means the DP-gram and the DP-I/O of each ear. Without this, a regression that drops charts from printed reports goes unnoticed.

Right now ABuiltInTemplatePrintsToAPdf is a theory over six built-in templates: IMP ("General"), DPOAE, ABRIS, Audiometry, HIT and REM. For each one it installs the templates, prints the report to a temporary folder and asserts two things. The output path must be "Report <name>.pdf", and PrintFiles.Ink on the file must be above zero. Ink only shows that something was drawn. Text, headers or an empty frame would satisfy it. It says nothing about whether the module elements, which read the settings the template stores for them, actually rendered their graphs.

I'll add a fourth parameter, elements, to each InlineData row and assert that the number of images in the PDF equals it. The counts are 7 for IMP, 8 for DPOAE and ABRIS, and 5 for Audiometry, HIT and REM. I'm assuming each count covers every picture the page draws: the module graphs plus any fixed artwork such as a logo the template may carry. That is probably why none of the numbers is just two or four. I need to confirm these against what each template really lays out rather than trust a guess. An exact count also catches duplicated elements, not only missing ones.

To count images I'll use the ImageSizes helper, which I expect to already exist in this test class and to return an array with one entry per image in the PDF. I still need to check that it reads the file the way this test writes it. I'll also check whether it counts an image reused across pages once or once per placement.

The summary comment now says each element is drawn as an image, with DPOAE drawing the DP-gram and DP-I/O of each ear. It still notes that Impedance and TEOAE wait for faults in their modules' elements. The IMP row stays in the theory, so its count of 7 has to reflect what that template draws today, faults included. The existing path and ink assertions stay as they are, and the temporary folder is still deleted at the end.